Giving an item to a character has two problems. The per-character "give item" statistic is credited to the previously given item instead of the one just handed over. When no generic wrong-item flowchart exists, giving an unexpected item probably throws. Statistics should count the item actually given, and a missing fallback should let the conversation continue normally.

In TG_GiveItemResponseManager, the statistic key for GIVE_ITEM joins the uppercased character name with lastGiveItem.ItemKey. At that point lastGiveItem apparently still holds the item from the previous give, not the current `item`. So the per-character counter lands on the wrong key, and on a first give that field may be unset. The key should use `item.ItemKey`. I still need to check that `item` is the value being given in that branch.

In the wrong-item path, when the character's flowchart has no matching block, the code switches to GetGenericWrongItemFlowchart. It then calls InitFlowchartVariable and ExecuteIfHasBlock on the result without checking it. If that getter returns null, this is a null reference. I'll guard for null, call ExecuteFlowchartAfterResponse and return, the same way the flow moves on elsewhere. That is better than silently dropping the response, which would leave the dialogue stuck.

Tests should cover two things. The statistic key should match the given item on both first and repeated gives. With no generic flowchart present, the wrong-item case should continue without an exception.